Two things misbehave in the client's list views. Sorting a column gives an unstable, sometimes random order among grayed-out rows, because two gray rows compare as "greater" than each other. Separately, a template whose show condition once evaluated true stays visible after the condition turns false. Gray rows should sort among themselves by column text, and visibility should follow the condition on every evaluation.

The item comparer puts gray rows last. Today, when item1 is gray it returns 1 without looking at item2, and when item2 is gray it returns -1. So two gray items A and B give Compare(A,B)=1 and also Compare(B,A)=1. That breaks the comparer contract, and the sort can scramble gray rows or act up. I will send an item to the end only when exactly one of the pair is gray. When both are gray, or neither is, the code falls through to the string compare on SubItems[Column].Text, which is negated in the descending branch. Gray rows stay at the bottom in both directions, as they do now. A test should sort a mix of gray and normal rows both ways and check the normal rows first in text order, then the gray rows in text order.

In the template loop, the Key of Templates[tmpl] is set to true only when CompiledShowLexem evaluates to a bool true. Nothing ever resets it to false, so a template stays shown after its condition turns off. I will assign the result every time: true only for a bool true, false otherwise, including null and non-bool results. The Value part is kept as it is. The exception path and the other branch stay the same, and I still need to check that nothing depends on Key staying true once set.